When the tray app shuts down, connection state changes can still arrive from background threads. Once the sync control is disposed, those updates run directly on the background thread and touch UI controls there. They should never run off the UI thread. A late update after shutdown should simply be dropped.

The UI-dispatch helper checks `_sync.InvokeRequired` and only marshals through `BeginInvoke` when that is true. Otherwise it runs the action inline. The shutdown comment assumes a late call after `_sync.Dispose()` lands in an ObjectDisposedException handler, but that assumption is wrong. A disposed control has no handle, so `InvokeRequired` reports false, and the action runs right on the thread that raised `StateChanged`. That thread is a background hub thread, so it touches tray controls from the wrong thread. This matters more now that the hub stops a connection after a failed registration, because that produces more Disconnected/Closed events around teardown.

Making `InvokeRequired` trustworthy is not possible, so I also treat `!_sync.IsHandleCreated` as "must go through BeginInvoke". `BeginInvoke` without a handle throws rather than executing, and the existing catch blocks drop the call. I still need to confirm those handlers cover the exception `BeginInvoke` throws here, which is probably InvalidOperationException and not only ObjectDisposedException. I will generalise the shutdown comment to match.

One edge case: a call before the handle exists would now throw too. I need to check that `_sync`'s handle is created before any hub events can fire. A test should pin down that, after disposal, a state change raised from another thread never runs its action on that thread.